The control's view-basis maths is duplicated: the WRingView grid rebuilds the screen's right and up directions inline, and the field of view is hand-computed from Math.PI. The code should use one shared source for these so the grid and other consumers stay consistent, with no visible change.

In WRingView mode, the grid drawing currently computes its own basis. It takes the cross product of _State.EyeLine and _State.Up, normalised, as the horizontal axis. It then crosses that with EyeLine for the vertical axis and passes both to GridPlane. The same right/up pair is probably needed elsewhere in the control, so I'll have the grid use the shared Right and ScreenUp members instead of repeating the maths. I must check that they use the same cross-product order and normalisation, otherwise the grid would flip or skew. FieldOfView becomes MathHelper.PiOver4, which is the same value.

The degenerate case is EyeLine parallel to Up, where the cross product is zero and normalising fails. The ring-view state builder avoids this by choosing UnitY when |normal.Z| exceeds 0.99, and otherwise UnitZ. I'm only inlining its locals there, with no change in behaviour. A test should pin the grid axes for a few eye lines, including a reversed ring view.